In the storage view, if I start a disk analysis and then select a different disk before it finishes, the first disk's result appears in the second disk's detail pane. Also, going back to a disk after its installed-programs panel was reset shows no programs. Both should reflect the selected disk.

When an analysis of a disk finishes, the completion code hides the progress panel, shows the buttons again, and then writes the outcome (an error through Resultado, or the result) into the detail pane. It never checks whether the disk it analysed, l.Letra, is still the one selected. If the user moved to another disk meanwhile, that disk's pane receives the wrong data. I keep the progress and button reset unconditional so the UI doesn't stay stuck. Only the outcome is dropped when Selecionado?.Letra differs from l.Letra. Optimisation (otimizar) is excluded from the check, since its outcome probably still needs reporting wherever the user is. The null-conditional also covers the case where nothing is selected.

In the programs panel, loading a new disk clears _progDisco, but _progLetra still holds the previous letter. Returning to that disk probably looks cached, so nothing is reloaded and the list stays empty. Resetting _progLetra to empty when clearing forces a fresh read. Tests should pin down two things: switching disks mid-analysis leaves the new disk's pane untouched, and revisiting a disk repopulates its programs.